When every item is removed from an aggregation list on an entity, binary serialization skips the field because the list is empty. The removals are never written, so the receiving side keeps the old references. Emptying a list should serialize and round-trip like any other change.

Today SerializeFields writes an aggregation list field only when the list is non-null and its Count is above zero. The block that follows writes the ids and then the added and removed ids. So when a user removes the last element, Count drops to zero, the token for the field is never written, and the record of removed ids is dropped. The fix is to also enter the block when the matching RemovedIdsFilled flag is set. I key off that flag, not off the raw Ids collection, because it is probably what marks pending removals. Dropping the Count check entirely would write empty fields for untouched lists.

The same guard is copied into every generated aggregation property: ListAggregation, ListNullableAggregation, AgrChildren, Children, and the rest. Each one needs the same edit, and probably the generator template does too. A test should empty a populated list, serialize it, deserialize it, and check that the result is empty. It should also check that a list that was never touched writes no token at all.